Search filters on amount ranges misbehave when the server runs under a culture that writes decimals with a comma, such as many European locales. The lower and upper amount bounds end up in the generated SQL call as comma-decimal text, so the query fails or the filter is misread. Amount filters should reach the database in a culture-independent numeric format, whatever the server locale.

The search model builds a stored-procedure call as one concatenated string. When Amount_1 or Amount_2 is set, it calls ToString() with no arguments and passes the result to MyCode.Utils.valNull with the second flag set to true. That flag probably means the value goes in unquoted, as a number. Plain ToString() uses the current thread culture, so on a server or request culture that writes decimals with a comma, a value like 12.5 comes out as "12,5". Unquoted inside the parameter list, the comma most likely reads as a separator between arguments, which breaks the call or shifts the values.

I'll format both amounts with CultureInfo.InvariantCulture, so the decimal separator is always a dot and there are no group separators. Forcing the thread culture globally would work too, but it would also change how the rest of the app formats things for users. Since the amounts are nullable, I'll use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". That keeps the empty-string-for-null behaviour for valNull in the other models that skip the null guard this one has. The same pattern repeats across many search models, so I'll apply it the same way in each and add the System.Globalization using. CurrencyFK, EmployeeFK and the other integer keys are probably fine as they are. A test should run under a comma-decimal culture like de-DE, set a fractional amount, and check that the generated string contains the dot form.